The combo streak currently runs across drops: a drop that clears anything adds to a streak that only a non-clearing drop or a restart resets. The rule should instead be that a streak belongs to a single drop and counts its clearing passes, since one clear can bring a crossing line to exactly 10. A new drop should start a fresh streak, and a cascade of single lines should not count as a multi-line clear.

Today `comboStreak` is a field on BoardLogic. `CheckClearRowCol` increments it once per drop that clears anything, sets it to 0 when `numOfLine == 0`, and the restart path also zeroes it. `isMultipleLine` is simply `numOfLine > 1`. So two separate drops that each clear one line pay the streak bonus. A single drop whose first clear makes a crossing line reach 10 counts as one streak step, but as multi-line. Both are wrong under the intended rule. The loop in `CheckClearRowCol` already rescans rows and columns after each `ClearLines`, so it can count passes directly. I'll make `comboStreak` a local that starts at 0 and increments per loop iteration. The field and its resets go away. Multi-line then means more lines than passes (`numOfLine > comboStreak`), i.e. some pass cleared two or more lines at once. I'll update the class and method summaries to say this.

The existing test "ConsecutiveClearsMakeAComboStreak" asserts the old cross-drop rule, so I'll replace it. The new board should have column 0 summing to 10 with the placed 2. Row 0 then sums 13 until its 3 clears, which drops it to 10. That scores five cells plus `bonusScore * 3` and shows "2 Combo streak +30". A following drop that clears one row must pay only its two cells, which pins the per-drop reset.